Make the view schema classes, including the 'EquipmentServiceAssignedLastRunByAcct' view, usable through the shared IClsDataDefinition contract. Callers need the field list and name from that interface as well as from IClsDatabaseView, so data-definition code handles tables and views the same way.

Right now the 'EquipmentServiceAssignedLastRunByAcct' view exposes ViewFields and ViewName only as implementations of IClsDatabaseView. The sibling view classes are inconsistent. Some bind ViewFields to an IClsDataDefinition.ViewFields member. Some bind ViewName to IClsDataDefinition.ViewName. Some bind both to IClsDatabaseView. In a couple of places ViewName is a bare Overrides with no Implements at all. IClsDataDefinition now names its members DataFields and TableOrViewName, which is probably meant to be neutral between tables and views. The views have to map onto those names.

I could add separate wrapper properties for DataFields and TableOrViewName. I'd rather use VB's multi-target Implements clause instead, so each single property satisfies both interfaces. That keeps one cached m_DbFields collection and one ViewNameShared return, with no duplicate members. This class must also declare IClsDataDefinition in its Implements list, and that part of the class still needs a look. Other views need the same treatment, including their GetMetaProperties. A test should check that casting an instance to IClsDataDefinition yields the same DataFields collection and name as the IClsDatabaseView path.